The input settings panel negates the axis sensitivities for roll, pitch, yaw, throttle and the two head axes in an odd way: it subtracts the absolute value from zero rather than simply negating it. This form is noisy and makes a reader stop to wonder whether the zero is there for a reason. It matches other cleanup in the project around redundant casts and bare numbers. The invert handling should read as a plain negation of the magnitude. What users see must not change: a checked invert box still yields a negative sensitivity of the same size.

Right now, when an invert checkbox such as chk_Roll_Invert is checked, the panel sets the matching GlobalInput sensitivity to 0f minus Mathf.Abs of its current value. Taking the absolute value first means the result is negative whatever sign the value had before, as the existing comment says. The same pattern appears six times: aileron, elevator, rudder, throttle, and the two head axes. The leading zero adds nothing. Unary negation of the absolute value says the same thing more directly, so I am rewriting each checked branch that way. The unchecked branches stay as they are.

I considered the edge cases because floats are involved. For NaN both forms still give NaN. The one real difference is zero. Zero minus zero gives positive zero, while negating zero gives negative zero. A sensitivity of exactly zero then becomes negative zero. That compares equal to zero and fails a less-than-zero test, so sign checks probably behave the same. Mathf.Sign returns 1 for either zero, since it tests greater-or-equal. I still want to check how UpdateGUI reads the sign back to set the checkboxes, to confirm nothing depends on the bit pattern.

The head-axis branches are cross-wired: chk_HeadYaw_Invert writes inputHeadPitchSense and chk_HeadPitch_Invert writes inputHeadYawSense. The comment says UpdateGUI uses the same pairing. I am not changing that here, because this is a pure readability pass and rewiring it would change behaviour. A test should take each invert checkbox, check it with a positive and then a negative starting value, and assert the target sensitivity equals minus the absolute starting value. A zero start should read back as not inverted, the same as before.